After editing a JavaScript function in the code editor, the function's stored text comes out wrong. Its header and closing lines are written a second time when the function is output, so the exported or previewed stage script breaks. The stored text should hold the body only, and the globals section should behave as it does today.

At the end of this handler the code calls ReformatParagraphs and then copies the document back into the model with _function.Text = UnregisterTemplate(). That copies the whole document, including the header line and the closing line. The function's Text, however, adds the header and closing lines again, probably when the stage script is written through WriteFunctionText. So every edit doubles the wrapper. The globals section has no header or closing line, so for it the current copy is correct and should stay as it is.

For ordinary functions I want to keep only the body. That means the paragraphs after the first block, up to but not including the last one, joined with "\r\n". I use Math.Max(0, Count - 2) so that a document with fewer than two blocks gives an empty body and never a negative Take. I am not reusing UnregisterTemplate for this because it returns the full text.

A test should pin down three things. Editing a body line leaves Text free of the header and closing lines. Repeated edits do not nest the wrapper. Globals text is unchanged. I still need to check whether a header-line rename still works, because the rename reads the header, which is no longer part of Text.